The title tests do not play the title the way a player does. The new-player test skips from scene start straight to the user state: it stops the title's coroutines and sets the entered name by hand. The name-entry test builds a lone popup. As a result, nothing checks the real route. That route runs from the title's start button through the new-play choice and the terms agreement to the name entry, ending in a logged-in player. The tests should drive that route by touching the scene's objects by name, the way the player's press lines do, so that a break anywhere along it shows up.

Right now a TitleStateCtrl built in a test has only the engine's blank placeholders. Its buttons carry no function name. The decide button has no collider and no message. The agreement popup has nothing that sends OnAgreed or OnDisagreed, and the popups' BaseAnimation fields hold no curve. That is why the tests went around the flow: they jumped state with SetState and wired the decide button inline in one test. To walk the real flow, the scene first has to be set up the way the Title scene sets it up.

I want one helper in the shared test support that does this wiring for a TitleStateCtrl, so both tests use the same setup. It sets "push" on every Common.UI.Button and gives every BaseAnimation an EaseInOut curve with auto_stop_ on, so the popups open and close once and then settle. It adds a BoxCollider to the decide button and wires it to PushDecide, and wires agree_button_ to OnAgreed. The agreement popup has no disagree-button field to fetch, so I create a disagree_button child that sends OnDisagreed. A small Message helper keeps the UIButtonMessage setup in one place. I also want a Press(name) helper that finds the active object by name, asserts it exists, clicks it, and runs one frame. A missing or inactive button then fails with its name instead of a null.

The new-player test should reach TitlePlayState, then press start, press the popup's OK, and wait for the agreement to open. Next it presses agree, waits for the name popup, types a name, and presses decide. It should assert that a session exists and that the last-policy flag stays false. The name-entry test reuses the same scene but stops the coroutines before it presses decide.